In the method that upserts a record, the boolean that decides whether the administrative flags (ForceSend and Excluded) are written to an existing row is named in a way that says the opposite of what it does. The comment above it says the flags are written only when they changed here, but the name reads as "keep the stored flags." Anyone reading or changing the upsert can easily invert the logic by mistake. Rename the variable so it matches its behaviour and the comment. Nothing else should change.

The code compares `original.ForceSend` and `original.Excluded` with the values on `record`. If either one differs, the boolean is true, and that causes `FORCESEND = @Force, EXCLUDED = @Excluded, ` to be added to the UPDATE's SET clause. If neither differs, the boolean is false and those columns are left out. That way a value someone set elsewhere in the meantime is not overwritten. The Greek comment says exactly this: write the flags to an existing record only when they changed here. The variable, though, is called `keepFlags`. Read plainly, that means "preserve the stored flags," which is what happens when it is false. So the name is backwards, and the next person who touches this could invert the condition to "fix" it.

The fix is only a rename: `writeFlags`. It describes what a true value does, and it matches both the comment and the ternary that splices in the SET fragment. I'm not flipping the boolean and keeping a negative name like `keepStoredFlags`, because that would change the expression and add a negation for no benefit. Only the declaration and its one use in the SQL string change. Neither the condition nor the generated SQL changes, and neither does the INSERT branch after `IF @@ROWCOUNT = 0`. Its column list still includes FORCESEND and EXCLUDED, so a new row always gets the flags.

Since behaviour doesn't change, no new test is strictly needed. If this area has coverage, the useful properties to check are these. When the flags are unchanged relative to `original`, an update must not touch FORCESEND or EXCLUDED on an existing row. When either flag changed, both are written. An insert always sets them. I still need to search the rest of the file for any other `keepFlags` reference.